Two problems in the Word add-in. When a template fails to process, the exception is caught and dropped, so the user never finds out which template failed or why. Also, the highlighted placeholder controls that get inserted are hidden, so users can't see the yellow-highlighted prompts they are meant to fill in.

Inside the template loop, the catch block copies e.Message into sMessage and does nothing else. Any failure just disappears, and the loop moves on to the next template. I want to surface it through JCMsgBox.ShowError and prefix the message with template.Name, so the user knows which template failed. Because each failure gets its own box, a batch with several bad templates will show several boxes. That seems acceptable, since nothing reports these errors today. The loop still continues after an error.

In the control-creation code, the placeholder text is set, the font colour is auto and the highlight is yellow, but then Range.Font.Hidden is set to 1. The comment says this was to mask a transparent look, but it defeats the highlighting. I'll set Hidden to 0 and reword the comment to say the control stays visible. A test should check that an inserted control's range is not hidden and is highlighted yellow. It should also check that a failing template raises an error dialog naming that template.